The AdamWarView screen's skill items have cost slots that code reads by index under "itemPrefab/needRoot/". The art setup table has no entry for that prefab, so those slots are not guaranteed to exist. The screen can then break or show missing costs. The table needs to cover this prefab so both cost slots are present.

The static Art class maps prefab paths to small setup lambdas. Each lambda declares which children the UI code depends on, using helpers such as Indexed, StagePlus, Children and plain p.Find. Indexed takes a parent path ending in a slash and a count. It probably makes sure children named "0" up to count-1 exist under that parent, as other entries do for team slots and artifice roots. "UI/AdamWarView/AdamWarView" has no entry at all, yet its skill item reads its cost slots positionally under itemPrefab/needRoot. Nothing currently vouches for those children.

The fix is one entry calling Indexed(p, "itemPrefab/needRoot/", 2). I need Indexed rather than Children because the code addresses the slots by number, not by walking whatever children happen to exist. The count of 2 is the number of cost slots a skill shows. I should still confirm this against the AdamWarView script, because if a skill can have more costs, that index would fall outside what is guaranteed. The path also has to match exactly, including the nested "itemPrefab" template. A test should load AdamWarView and assert that needRoot/0 and needRoot/1 resolve.